The cluster operations code is hard to read: the remote-Windows check tests a bare magic bit, a throwaway alias hides that the callback is passed through unchanged, and elsewhere variables have misleading names. Clean these up so intent is obvious, without changing behaviour.

In CreateAndSetupDirectClusterInstance, the code casts the result of CommandsXmlReader.GetFinalPlatform to int and masks it with 2 to decide isRemotePlatformWindows. A reader has to know that 2 means Windows. It also copies callback into a local named caller that is never used for anything else, which suggests a distinction that does not exist. The fix is to compare against the named CommandPlatform.Windows flag directly and pass callback straight to CreateDirectClusterInstance. I still need to confirm that GetFinalPlatform returns CommandPlatform, that Windows is a flag value equal to 2, and that the & operator works on the enum without a cast. Otherwise the result would change.

Alongside this, I am renaming misleading locals in sibling files: successfull becomes newPositions, failedCollections becomes commandVariables, resultExitcodeFixedPause becomes resultExitcodeRetries, and test/test2 become descriptive paths. I am also inlining return-only temporaries. A test should pin down that isRemotePlatformWindows is true for Windows final platforms and false otherwise.